In the album selector, setting the connection string more than once shows the album tree twice. The second assignment appends a second copy of the root and its children beside the first, so the user sees duplicated albums and cannot tell which entry to pick. Separately, if loading albums from the database fails partway, the connection is left open. The tree should show each album once no matter how often the connection string is set, and a failed load should not leave the connection open.

When ConnectionString is assigned, the setter always calls GetAlbums and then UpdateUi, even if the value has not changed. UpdateUi finds the first parentless album in _albumList and adds it, with its subtree, to treeView1.Nodes. It never clears the nodes that are already there, so each assignment after the first adds another root next to the old one. I should still check whether _albumList is reset between loads, since stale entries there would cause the same kind of duplication. GetAlbums opens _connection, reads dbo.IS_Albums and closes it at the end. If ExecuteReader or a read throws, Close is never reached.

I could skip the reload when the value is unchanged, but a repeated assignment is a reasonable way to refresh the list. Clearing treeView1.Nodes at the start of UpdateUi keeps that refresh and covers every call path. That includes an empty list, where the stale tree should disappear rather than remain on screen. For the connection, I'll put the open and the read loop in a try with Close in finally, so a failed query does not leave the connection open for the next assignment. The setter's comment should say that it rebuilds the tree, not that it re-adds it. The test should set the same connection string twice on an AlbumSelector and assert that its TreeView holds exactly one root node, with the expected Root/Sub/Deep chain below it.